When the tool that resolves stack addresses for a serial exception hangs, the helper stops waiting for it after three seconds but leaves it running in the background. The exception is not reliably reported from that point. A stuck decoder should be stopped once the wait runs out. The user should still get the plain exception report ("Exception:Error:2 -> InstructionFetchError" for exception 2) instead of a leftover process and an unclear failure.

Today the helper starts the resolve command from `exceptions.serial.resolve.stack_addresses.pattern` and reads its output on a separate thread. It calls `ps.WaitForExit(3000)` and ignores the result, joins the reader thread, and then reads `ps.ExitCode`. If the decoder is still running, nothing stops it. Reading `ExitCode` on a process that has not exited probably throws something unrelated to the timeout. So a hung decoder both leaks a process and turns into a confusing error. I will check the return value of `WaitForExit`. On timeout I call `ps.Kill()` and throw a `TimeoutException` that names the file and the three-second limit. Killing now, rather than just raising the wait limit, is the point: any limit can be outrun, and the process has to be gone either way. My guess is that the surrounding handling turns that failure into the basic exception-number message. That still needs a look to confirm.

The test writes a shell script that records its own pid and then `exec`s a long `sleep`. Because of the `exec`, the recorded pid belongs to the very process that `Kill` targets, not a parent that leaves a child behind. The test should check two things. First, `ProcessErrorText` throws an `Exception` with exactly the message "Exception:Error:2 -> InstructionFetchError". Second, the decoder's `/proc` entry disappears within a short grace period. That second check relies on Linux.